The MSR example form is hard to read because nearly every condition is first stored in a throwaway local such as flag, flag2 or flag5, which is then tested. Some of these are also inverted, for example "flag = msr == null; if (!flag)". Since this is sample code that people copy from, the conditions should be written directly in each if statement so the intent shows at a glance. Behaviour must not change at all: the same checks, the same messages, the same button captions, and the same order of calls to the reader.

Right now the form's Dispose, constructor, Closing handler, read callback and btnStartCancel_Click all use the same pattern. Each computes a bool into a local named flag, flag2 and so on up to flag5, then branches on it. Some tests are stored and then negated. The button handler sets flag to msr == null and then tests !flag. The constructor sets flag2 to msrResult == 0 and shows the "Open : " message when !flag2. The locals carry no meaningful name and are never used again, so they add no clarity. They only make the reader undo a negation in their head.

My plan is to inline each local into its if. Where the code negates a stored equality, I will write the inequality directly, so "!(msr == null)" becomes msr != null and "!(msrResult == 0)" becomes msrResult != (NMsrApi.MSR_RESULT)0. Where the stored value is already a plain predicate, such as Utils.IsWinCE, the hardware check on hW_OPTIONS.MSR, !msr.IsOpened(), btnStartCancel.Text.Equals("StartRead") or the string.IsNullOrEmpty checks, I simply move it into the condition unchanged.

I could instead rename the locals to something descriptive, like isOpenFailed. That keeps the two-step shape, though, and most of these conditions are already short and readable. The longer ones are the GetData call and the three-track OR. These read fine inline too, and nearby comments explain them. So inlining gives the smallest and clearest result.

Evaluation order matters in the callback. The GetData call has side effects through its ref arguments. It is currently evaluated once into flag and then tested, and inlined it is still evaluated exactly once at the same point, before the track strings are built. The && in Dispose keeps its short-circuit, and so does the three-way || in the callback. The ref arguments mean nothing else can reorder. StartReadCard and CancelReadCard are still assigned to msrResult before the comparison, so their results stay available for whatever the code does with msrResult afterward.

I must not touch anything the comments depend on. That includes the early return when the MSR hardware entry is zero, and leaving msr non-null after a failed Open so the button's IsOpened check catches it. It also includes nulling msr and sysSvc in Closing so a second Closing does nothing, and the "StartRead" and "CancelRead" literals that stand in for read state. The (NMsrApi.MSR_RESULT)0 and (NMsrApi.MSR_RESULT)6 casts stay as they are. Giving them names is a separate job. Nothing outside this file needs to change.

There is probably no automated test around a device form like this, so I will check by hand on hardware. With no reader, "MSR is not found!" should appear and the button should do nothing. If Open fails, the "Open : " message should appear and the button should then report "MSR is not opened". On a successful read, the caption should toggle between StartRead and CancelRead, and the text should update with the success sound only when at least one track has data. Closing the form twice should be harmless. A careful review that each inverted condition now tests the same thing as before is the main safeguard.